Saved actions and events lose their concrete type when they are written to and read back from JSON. The serializer only sees the base classes, so subtype-specific settings get dropped or fail to load. Each action, event and settings object should round-trip as its real subtype, so user configurations survive a save and reload.

BaseActionSettings is a plain class, and System.Text.Json serializes it by its declared type. A property typed as BaseActionSettings therefore writes only the base members and reads back a bare BaseActionSettings. Everything specific to AppActionSettings, WakeActionSettings, PingActionSettings and the others is lost. The same problem applies to BaseAction, BaseEvent and BaseEventSettings. BaseEvent.Settings is typed as object, which gives the serializer nothing to go on when it reads the value back.

I am registering each concrete settings type on the base class with JsonDerivedType, using nameof as the discriminator, and doing the same for the action, event and event-settings bases. I am also tightening BaseEvent.Settings to BaseEventSettings. This keeps the polymorphism declared next to the types, so a custom converter or a resolver configured elsewhere is not needed. The downside is that every new subtype must be added to these lists, or serializing it through its base will fail. Subclasses that override Settings need their signatures checked against the new type. A test should round-trip each subtype through the base type and check that both the runtime type and its specific fields come back.